When an operator keeps the owner's cars open on the checkups tab and deletes several paid check-ups there one after another, each deletion must return that check-up's payment to its receipt exactly once. Today the tests only ever open a fresh view for a single deletion, so the case where the same open tab is used again is never checked. A receipt that gets the same money back twice, or loses it, makes the payment balances wrong. This scenario needs to be covered and to behave correctly: after every deletion the receipt is back to its full amount.

Right now `DeleteFromD1` does everything itself. It loads the owner's `PersonView`, builds a new `CarDataControlViewModel` on the given `ConstraintTabControl`, selects the only car, selects the check-up by id in `CheckupRegisteredCarOperationDataModel`, runs the requested commands and deletes. Each call therefore works on a view model that has just been built. `Checkup_PaidWithAReceiptAndDeletedFromD1_GivesItsSumBackToTheReceipt` saves one check-up paid from a 5000 receipt, checks that the rest dropped, deletes it, and checks that the rest is 5000 again. That is correct for one deletion. It says nothing about an operator who keeps the tab open and works in it for a while.

In that case the view model and any state it holds survive from one deletion to the next. If something in the delete path, such as the payment link or the selected row, is cached on the tab and not taken fresh from the check-up being deleted, the second deletion could return the wrong sum, return it twice, or return nothing. The existing single-shot test cannot show this, because each run builds the view model again. So I want the test to keep one open tab across several save-and-delete cycles.

I'll split the helper in two. `OpenD1` does the one-time work: it saves the owner, loads the `PersonView`, and builds the `CarDataControlViewModel` with the car selected inside `Printing.Run`, then returns it. `DeleteFromD1` takes that view model, the check-up id and the captions. It no longer needs the control, because the view model already holds it. I considered keeping the old signature and caching the view model in a static field, but tests that share state like that are fragile. Passing the open view model makes it plain that the tab is reused.

One thing changes because of this. A check-up saved after the tab was opened is not in the checkups collection yet, so `DeleteFromD1` has to call `RefreshCollection` on the checkups model before it looks the id up with `Single`. Without that call, the lookup would fail on the second cycle, or on the first when the tab is opened before the check-up is saved, as the new test does. The refresh stands for what an operator does when the tab shows a new row. Its cost is small and it does no harm in the single-deletion test, where the row is already there.

The other caller, the printing test, changes to `DeleteFromD1(OpenD1(car, control), …)`. Because `control` is still passed to `OpenD1`, its `Messages` still collect the "Удалить запись?" question. That assertion keeps working because the control is the same object.

The renamed test, `Checkups_PaidWithAReceiptAndDeletedOneAfterTheOtherFromOneOpenD1_EachGiveTheirSumBackOnce`, opens D1 once and then repeats the following twice: add stock, save a check-up paid from the receipt, assert the rest fell below 5000, delete it through the open tab, assert the record is gone, and assert the rest is exactly 5000 again. Checking equality after each round pins down "exactly once". A second refund would push the rest above 5000, and a missing one would leave it below. Any production fix this test exposes in the delete path still needs checking against the tab's cached state.